In the earned-result display of cUI_Main_Result, the local variable names in the layout code do not match what the values mean. That makes the sprite and label positioning hard to follow and easy to get wrong when editing. The names should describe the values, and on-screen behaviour should stay exactly as it is.

The layout code calls AssumeNaturalSize on _resultEarnedLabel and then computes half the label width plus half the sprite width plus 4.0f. It stores that in totalWidth, but the value is not a total width. It is half the label's width plus half the sprite's width, with a small padding added. The sprite is placed at the negative of this value. Half of it is stored as halfLabelWidth and used as the label's x position. That is also misleading, because it is half the spacing value and not half the label's width. A reader could easily "fix" the math to fit the names and break the layout.

I'm renaming the variables to gap and halfGap and changing nothing else. The arithmetic, the y positions taken from the current localPosition, and the z of 0.0f all stay the same, so the rendered output should be identical. The names are local, so no other code needs to change. A check only has to confirm that the sprite and label land where they did before for a few label widths.